In a new save, before any portrait request for the user's manager has been seen, Vigia fails to recognise the user's portrait rig when the manager wears suite clothes such as a top or bottoms. It should treat the rig as the user's whatever outfit is worn, so the clothes get dressed on the portrait. It should still leave other managers' portrait rigs alone.

Today `Aparencia` turns `m_currentAppearanceData` into text. It takes the object's fields, or its public non-indexed properties when there are no fields, and keeps every simple value: int, float, bool, byte, short, uint or enum. That string is what Vigia stores for the user's appearance and later compares against. The trouble is that a portrait request's appearance probably describes only the body: skin, face, eyes, hair, facial hair, sex, height and weight. A rig built from it has no outfit or accessory. The stored string, though, probably also carries the outfit and accessory indices of whatever the user has on, for example after choosing Tops 4 and Bottoms 3. So the two strings differ and the rig is not recognised.

I could try to strip the clothing fields by name. I prefer a fixed allowlist of the body fields a portrait request carries, applied before the type filter, so any unknown or new clothing field is left out by default. Float formatting stays invariant with three decimals. The risk is that a name does not match the real member name and that field silently drops out of the comparison, so the list needs to be checked against `AppearanceData`. A test should save an outfit, load a fresh save, and check that the user's `PortraitRig` is dressed with both pieces. It should also check that a different newgen's portrait request still gets its texture and produces no Vigia dressing log.